The owner-draw code for the product/chapter tree is hard to follow. Its locals have names like `htr`, `node`, `pnode` and `remittance`, which say nothing about what they hold. `remittance` is especially misleading: it is true exactly when the "(VIP课程)" label should be drawn. The product-node drawing also has a statement that sets the selection rectangle's location to the value it already has. I want the two drawing routines to read clearly, with names that match their roles and no dead statements. What appears on screen, including colours, labels, icons and the playing marker, must stay exactly the same.

Both drawing methods follow the same pattern. They build a 16×16 rectangle at the icon position and call it `htr`. They pull the node's `Tag` into a local, choose colours and a label from flags on the product, then draw the icon, the text and an optional suffix. In the product method the `ProductManager` is named `node`. That clashes in the reader's head with `e.Node`, which sits right next to it. In the chapter method, the parent's `ProductManager` is `pnode` and the chapter's own `ChapterManager` is `node`. The boolean `remittance` starts true and is cleared whenever either item is free, or the product is unlocked and not expired. It then gates the "(VIP课程)" suffix. The name suggests the opposite of what it means, and only the comment above it explains it.

No behaviour is broken. The problem is that the names hide intent. I will rename `htr` to `iconBounds`, since it is the icon's bounding box. I will rename the product local to `product` in both methods, the chapter local to `chapter`, and `remittance` to `showVip`, because that matches both the existing comment and the `if` that draws the suffix. These are all method-local, so using `product` in both methods causes no collision. Nothing outside the file can see them.

In the product method's focus branch, `selectBounds.Location = new Point(selectBounds.X, selectBounds.Y)` assigns the rectangle its own current position, so it is a no-op. I will delete it and keep the size adjustment and the `DrawRectangle` call. I won't try to make the focus rectangle more compact or change its padding. The aim is a pure readability pass, and any visual change would widen the scope.

One subtlety is the playing marker. The chapter method moves the icon rectangle left by 20 pixels and draws `Resource1.current` into it after the chapter icon is already drawn. The renamed `iconBounds` has to be the same variable in both places, so that the marker still lands at `Bounds.X + 4`. The `showVip` logic also has to keep the same order and conditions. It is cleared when `product.IsFree || chapter.IsFree`, and again when `product.IsRemittance && !product.IsTimeOut`, with the red colour from the second check winning. The product method keeps its order too: the free check comes first, then the unlocked check overrides the label with "(已开通)".

The hover-state and colour blocks between these sections may also refer to the old names. I still need to check those lines and update any remaining `node`, `pnode` or `htr` uses consistently. The compiler will catch any I miss, because the old names will no longer exist. No other file should need changes, since only locals are renamed.

For verification, the behaviour to pin down is purely visual. I want a free product to show green "(免费)". An unlocked, unexpired product should show red "(已开通)" even if it is also free. A chapter should show the VIP suffix only when neither it nor its product is free and the product is not unlocked and unexpired. The playing chapter should show the marker icon to the left of the chapter icon and use underlined text. The focus rectangle should keep its size. If I can render a small tree before and after and compare the results, that is the most direct check. Otherwise I will step through those cases manually.